The job tests in JobTests are tied to a numbering scheme kept elsewhere. Every test method carries a prefix from J1 to J13, and the class comment says each test covers "a job of JOBS.md". A reader of the test file has to look up that other document to learn what a "job" is, and the numbers add nothing the method names don't already say. The tests and the header should make sense on their own, naming each job by what it does. They should explain "job" inline as a service operation as a caller uses it. Test behaviour must not change.

Today JobTests opens with a comment saying there is one test per job of JOBS.md, checked against the shipped data in stubs/market-data.csv, followed by the rules the jobs rest on. Each job test has a prefix from J1_ to J13_ followed by a descriptive phrase. Examples are J1_StopAndStartSwitchTheRealtimeFeed, J4_HistoricalRates and J13_MinimumSupportedVersion. The bodies exercise the client and channel against the StandInFixture. They cover stopping and starting the feed, exchange names, realtime offers, historical rates, forecasts, predictions, decisions, social net predictions, probability, commentary, symbol support, account verification and the minimum supported version.

The numbering is the problem. The J-numbers exist only to point at entries in another document, and the header does the same: the word "job" gets its meaning only from that file. Whoever reads the tests has to keep two places in sync in their head. If the document is renumbered, reordered or dropped, the prefixes go stale or become meaningless. Meanwhile the part after each prefix already describes the behaviour under test, so dropping the prefix loses nothing.

I'll rename each job test by stripping its J-number and keeping the descriptive remainder exactly as it is. I'll also rewrite the header comment to define a job in place, as a service operation as a caller uses it, rather than citing the document. I considered two alternatives. Keeping the numbers but adding a definition would still leave the test names tied to an external index. Renaming the tests more thoroughly, for example to the operation names, would churn names that already read well. Some tests also span several calls: HistoricalRates uses both GetDataFrom and GetDataNumberOfPoints. The existing phrases suit that better than one operation name would.

One thing to check is name clashes. Without prefixes, names like IsSymbolSupported or HistoricalRates could collide with a helper or another test method in the same class. Among the methods I can see, only the Closes helper exists, and it has a different name. A rule test further down might still share a name, so I need to scan the rest of the class. Method names here don't collide with the client's operations like GetIsSymbolSupported, since those live on another type. The xUnit [Fact] attributes stay as they are, so discovery is unaffected. Only the displayed test names change.

Anything else that refers to these tests by name, such as test filters in scripts or CI configuration, probably needs a look, since a filter on "J4_" would stop matching. Whether JOBS.md itself should be kept, updated or removed is a separate question I should raise. The header no longer depends on it, but other places might. The data reference to stubs/market-data.csv stays in the comment because it is still accurate and useful.

No new test is needed. The assertions are untouched, and the existing suite should pass exactly as before. What matters is that all thirteen job tests are still discovered and run under their new names. The run should report the same test count with every one passing, which confirms that the change renames things and does nothing else.